The music on/off switch and the volume sliders in the options screen don't affect the music that plays. The music starts at full volume and follows an older sound preference. Also, opening the options screen can reset the saved sound-effect volume. The music should follow the saved option settings.

Today SwitchBGM_Click only flips SaveGameSetting.EnableBGM, and nothing tells the playing audio about it. AudioManager's Init reads its own PlayerPrefs "sound" key. A missing key counts as on. Every time a clip starts, AudioManager forces source.volume to 1f, which overrides any saved volume. In OptionSettingManager.Start, I set barBgmVolumeObject.value from ValueBGM before reading ValueSE. The slider change handler saves both sliders' values. So the SE slider's default probably gets written over the stored SE volume before I read it.

I'll have SaveGameSetting.DispatchChangeSoundSetting() push the settings out. I call it after the switch toggles, in AudioManager's Init, and in place of both volume = 1f assignments right before Play(). That way the one saved source of truth decides the switch state and the volume. In Start, I read both stored values into locals before setting either slider. A test should open the options screen with non-default BGM and SE values and check that both stay the same. It should also check that toggling the switch and restarting the music keep the saved state and volume.